The camera script stores the player's last position in a field named previousVelocity. That name is misleading and already needs an explanatory comment. The field should be named for what it holds, so the velocity calculation reads correctly without that note.

In the camera's fixed-step update, velocity is computed as the player's current position minus the stored value, divided by Time.fixedDeltaTime. The stored value is then set to player.position. The field is a position from the previous step, but it is called previousVelocity, so the comment has to explain that it "holds the player's position." Renaming it previousPosition makes the formula self-explanatory. I can then shorten the comment to the units and the worked example. Behaviour is untouched: the same arithmetic, the same update order, the same division by fixedDeltaTime.

The tank controller uses the identical pattern with a field also named previousVelocity, so I rename it there too, keeping both scripts consistent. Both fields are private, probably not referenced elsewhere, and not serialized as public inspector values, though that is worth a quick check. No test needs to change beyond confirming the camera still follows the player with the same lead.